The static helpers that map kernel faces and edges to nominal faces and edges under an INominalBody have to be called with the class name in front, for example GetNominalFaces(nomBody, faces). The same holds for the helper that checks whether every evaluation in a sequence is still alive. Elsewhere in the code these are used, or should be usable, as calls directly on the body or on the collection. Callers should be able to write nomBody.GetNominalFaces(faces), nomBody.GetNominalEdge(edge) and evals.AreAlive(). The result and behaviour must stay the same, so call sites read naturally and fit the surrounding extension-style helpers.

Today GetNominalFaces (the IList and ICollection overloads), GetNominalEdge, GetNominalEdges (again both overloads) and AreAlive are ordinary public static methods. Each face helper reads nomBody.Form and converts the faces through ListHelper or CollectionHelper. GetNominalEdge resolves the design edge through the form and then asks Occurrence.GetEquivalentOccurrence for the match under nomBody. According to its summary, the IList edge overload first replaces a TransformedEdge by its master. None of them is callable as an instance-style call on the body. AreAlive walks the sequence and checks each item.

What is needed is calling syntax, not new behaviour. Adding `this` to the first parameter turns each method into an extension method. Old calls of the form ClassName.Method(nomBody, …) still compile, so existing callers keep working. I am not adding wrapper methods or moving the logic into the body interfaces. That would duplicate code or touch types this change has no reason to touch. The neighbouring liveness check, which tests for a non-null eval that is not deleted, sits in the same class. I need to confirm the class is a static, non-nested class, because extension methods require that. The namespace also has to be in scope wherever the new call style is used.

There is an edge case in overload resolution. The IList and ICollection overloads of GetNominalFaces and GetNominalEdges now both become extension candidates. A List<IFace> argument still prefers the IList overload, just as it does with static calls. Still, I should check call sites that pass arrays or other types, so no call silently switches to the other edge overload and skips the TransformedEdge replacement. Extension methods also make a null nomBody legal at the call site. That changes nothing here, because the static call could receive null too. I should also check that no instance member named GetNominalFaces or AreAlive on those types would hide the extension.

Other files are being adjusted in the same change, with explicit casts, typed loop variables and a convenience overload. I should review those call sites against the new extension candidates. A test should pin down that the static call and the extension call on the same body and face list give identical, position-aligned results, with null faces kept as null entries. It should also check that AreAlive returns false once any evaluation in the sequence is deleted.